In the freight-payment screen, two things go wrong. When a payment whose installment or component list is empty gets deleted, the helpers that strip that payment's installments and components give back null instead of a list. The caller stores the result, so later code that adds to or counts these lists can fail. Also, editing an existing payment component writes the new values into the installment grid, not the component grid. The component grid keeps stale data, and description and value land in the wrong columns. Both lists should stay usable, and edits should show on the right rows.

ExcluirParcelaPagamento takes the payment sequence and the current installment list. Its doc comment says it returns null, not an empty list, when the input is null or empty. ExcluirCompPagamento does the same for components: it reads Count before any check and returns null for an empty input. The comments say the caller must use the return value, so a null result probably replaces the form's list. The next include, count or pass to enviaSefaz then works against null.

I don't want to add null checks at every call site. The simpler fix is to make both helpers always return a list. Each method already has its own list to fall back on, listaParcelaPag and listaCompPag, which differ from the parameter names only by case. Returning that in place of null keeps the "new list, argument untouched" contract. In the empty case that list is probably still empty. I'll update both doc comments. The installments one will say the result is empty for null or empty input. The components one will drop the "returns null" clause but keep the warning that the input must not be null, since Count is still read first.

The grid bug is in the loop that matches dgvCompPag rows by Seq_Comp against frm_FrmComponentesPagamento.listaCompPag. The match is done on dgvCompPag, but the writes go to dgvParcela.Rows[y], using the same index in another grid. The columns are also off by one: desc_outros goes into V_Componente and valor_comp into a Valor_Comp column. I'll write to dgvCompPag instead. Desc_Outros gets the description and V_Componente gets the value, which fits how the component grid probably names its columns; I should check that against the designer. The in-memory listaCompPag[y] updates below the grid writes stay as they are.

A test should cover three things. Deleting a payment that has no installments or components leaves lists that later includes can use. A second payment can then be added and sent without a null failure. Editing a component changes that row in the component grid, with the description and value in their own columns, and leaves the installment grid alone.